The helper that gives the time elapsed since a Unix timestamp is called `GetTimeSpan2`. The "2" suffix implies a sibling or an older variant that callers might be choosing between. Rename it to a clear, plain name so energy and limitless-energy callers and tests read naturally. Behaviour must stay exactly the same.

`Utils.GetTimeSpan2` returns `DateTimeOffset.UtcNow` minus `DateTimeOffset.FromUnixTimeSeconds(stamp)`. `EnergyController` uses it in three places. The first turns `lastEnergyTime` into whole minutes for refilling energy. The second checks whether `lastLimitlessEnergyTime` is under 24 hours old and the third computes `limitTime` as 86400 minus the elapsed seconds. The suffix carries no meaning, so I am renaming the method to `GetTimeSpan`. I am not adding a wrapper or keeping a forwarding alias, because a second name would bring back the same confusion. The method body stays untouched, so the minute, hour and second comparisons keep their current results.

Every call site has to follow the rename: the three in `EnergyController` and the assertion in `JobTests` that checks `lastEnergyTime` is under a minute old after boot. There are probably other callers elsewhere in the project, so I still need to search for any leftover `GetTimeSpan2` references, and the build will flag any I miss. Existing tests should pass unchanged.